The `#if REPEAT` guard comments in the model partial classes say the duplicated members are "built in X.2.cs". That no longer names where those members really live, which is the `.Mapped.cs` partials. Readers following the comment look in the wrong place. The comments should point to the right file name.

In the `AffidavitAttachment_Search` partial, two blocks sit behind `#if REPEAT`. One holds the `_1` search properties such as `EntryID_1`, `AffidavitFK_1` and `Filename_1`. The other holds the `SysDataSP` property that wraps `O` with `QuoteIdentifier`. Both carry a comment saying they are built in `AffidavitAttachment.2.cs`. The naming convention for the file that actually defines these members is `AffidavitAttachment.Mapped.cs`, so the comment misleads anyone trying to find where the active definitions come from. The fix is only to correct the comment text. The `REPEAT` symbol, and whether the guarded code compiles, stay exactly as they are.

This is not limited to this file. The same stale `.2.cs` reference appears across many model partials, including `AffidavitAttachment`, `ContainerType`, `SkypeTopic`, `TaxRate`, `AddressTown` and others. I rename each one to the matching `.Mapped.cs` so they stay consistent. There is no behaviour to test. A search for leftover "built in" comments ending in `.2.cs` should come back empty afterwards.